When a layer transitions into a 1D blend tree state, the conversion of that blend tree's motions into animator controller motions is given twice the actual motion count. It should process exactly the blend tree's motions, so it never goes past the blend tree's range and corrupts or misreads animation data.

In the transition handling for TransitionSourceType.BlendTree1D, I look up the blend tree via BlendTree1D.AllBlendTrees using dstBlendTreeIndex. I then call ConvertBlendTreeToAnimatorControllerMotion on the animations buffer, starting at dstStateMotionStartIndex. The count passed is (motionEndIndex - motionStartIndex) * 2. A 1D blend tree contributes one motion per entry in that range, so doubling it walks twice as many AnimationToProcessComponent entries. The extra entries belong to other states or lie past the end of what was written. The doubling was probably carried over from a layout that holds two entries per motion; nothing in this case suggests one.

The fix is to pass motionEndIndex - motionStartIndex directly. The 2D cases that follow share handling I have not changed. Whether their count is right still needs a look, since their motion layout may differ. A test should set up a 1D blend tree with N motions, take the transition, and assert that exactly N entries are converted and that neighbouring entries in the buffer stay unchanged.